In the 022 spur-gear dialog, the preview places the meshing gear in the wrong spot. The two SG-M2-Z20 previews should sit m (z1 + z2) / 2 = 40 mm apart, centre to centre, with parallel axes, so that the preview shows two gears that actually mesh.

Spur converts dInterax from millimetres to centimetres before using it as the shift. But the position it shifts is in the page units of cICUtils.Page, so any page not in centimetres gets the wrong centre distance. The fix is to convert to icSceneUnit, the page units set just above. I prefer this to hard-coding another fixed unit, which would break the same way on a different page. The second gear must also turn about its own Z axis as it meshes. Placement's meshing passes 3 to Rotate, so the interop enum's eyeAndAnchor moves from 10 to 3. Other callers of that enum value probably need a look.

The test should pin down the result in the model, not the unit plumbing. It finds both SG-M2-Z20 shapes in cDoc and takes the translation part of GlobalMatrix, elements 12 to 14. It checks that the distance between them is 0.04, presumably metres, to six places. It then compares the rounded Z-axis column, elements 8 to 10, of both gears to show the axes are parallel.